The product-container sync-out code is hard to read because of its variable names. The list of DTOs has a singular name (productContainerDto), and each DTO in the loop is called productContainer. That is easy to mistake for the loaded entities in productContainers, which the same loop searches. The fix should rename things so the DTO list has a plural name and the loop item clearly reads as a DTO. Behaviour must not change at all: the same posts, the same logging and the same stamping of TransferTime.

Right now the method builds an empty List<ProductContainerDto>, fills it in place with _mapper.Map from productContainers, and then loops over it. Each item is posted to "ProductContainers/InventoryProductContainers". On success, the matching entity is found by ProductContainerId and its TransferTime is set. The trouble is the names. The list is called productContainerDto even though it is a collection. The loop variable is called productContainer even though it is a DTO. Inside the FirstOrDefault lambda, pc is the entity and productContainer is the DTO, so the comparison reads as if it matched an entity against itself.

I'm making this a pure rename: the list becomes productContainerDtos and the loop variable becomes productContainerDto. Every use in the post call, the three log messages and the lambda has to change with it. I'm not restructuring anything, for example projecting the DTOs directly or zipping them with the entities. That would touch the behaviour the comments describe, where a DTO with no matching entity is not stamped and gets sent again on the next run, and this work is only about clarity. The same naming cleanup probably belongs elsewhere in the sync client too, such as parameters and locals with misleading names. Those should be handled in the same way, each as a rename only.

No new test logic is needed. Any existing test of this sync-out path should still pass unchanged: success stamps TransferTime on the matching entity, NotFound and other failures only log, and the logged IDs are the same as before. The main check is that it compiles, since a missed reference to the old name would cause an error.